When the app runs on Mono, the hidden host form never closes after the range form or the screen-definition path finishes. It looks like the process hangs and settings are not saved. The host form should close, and the app should exit cleanly, just as it does on .NET.

The host form is disabled in the designer, as well as tiny and without a control box, so the user cannot interact with it. Shown opens the range form with ShowDialog, and when that returns it calls Me.Close. The screen-definition path also calls Me.Close, in a Finally block after srdXML画面定義.Close(). On .NET, closing a disabled form works. Mono appears to ignore Close on a disabled form, so FormClosed never runs, the settings are not saved and the process stays alive.

The least invasive fix is to set Me.Enabled = True just before each Me.Close. The form still starts disabled, so it stays inert while it is hidden, and enabling it only at the moment of closing has no visible effect. Changing the designer setting instead would let the stub form take input while the dialog is up. I also update the class summary so it says the form is disabled. A test on Mono should check that both exit paths reach FormClosed and that the process ends.